The player input handler can only resolve the mouse to a point in space or an enemy ship. A salvage-style tool therefore has no way to target a part of a ship or a loose resource nugget. Players need to click a part to order their selected ships to salvage it, or click again with a cancel modifier to stop. A double-click should cover every part of the same kind on that ship. Nuggets need the same treatment, with a double-click covering all visible nuggets of that resource. The existing command-context behaviour must stay exactly as it is for current callers.

Today `GetCommandContext()` looks up the ship under the cursor. If there is none, or it is one of the selected ships, it returns a `PointContext` at `Sim.WorldMouseLoc`. If any selected ship that can execute commands is enemies with it, it returns a `ShipContext`. Otherwise it returns null. It never considers nuggets or individual parts, so a tool that wants to act on those has nothing to ask. I keep the parameterless method and have it forward to a new overload with flags for point, parts, nuggets and ships. I pass true, false, false, true, which reproduces the old result exactly.

The overload's priority order matters. A nugget under the cursor wins first, because nuggets float over ships and space. Next comes a part of the ship under the cursor, then the enemy ship, then the point. When the point is not wanted but the cursor is over empty space or a selected ship, the method returns null rather than falling through. I prefer one method with flags over separate query methods: callers get a consistent precedence, and the ship and point branches aren't duplicated. `GetNuggetUnderCursor` and `GetPartUnderCursor` are assumed helpers and still need a look to confirm they exist with those shapes.

For the part click, I guard on the ship being within sight of the local player. Then either salvaging own ships is allowed, or the target is junk, attackable by the local player, and not selected. Cancel skips that guard, so the player can always stop an order they gave earlier. With two or more clicks, I gather every part on that ship whose `Rules` match. Then, for each ship in `SelectedCrewCommandableShips`, I check `IsSalvaging` against displayed values. This avoids re-issuing or cancelling orders that aren't there. Each new order also needs the individual part in sight. Orders go through `Game.NetManager.EnqueueInput` as `MPSalvagePartInput` or `MPCancelSalvagePartInput`. New orders carry the ship's auto-collect resource types as the ones to ignore. The method returns whether anything was ordered. When something was, it plays the salvage or cancel sound from `SimGui`.

For nuggets, a single click takes the nugget if it is in sight, or always when cancelling. A multi-click takes every nugget in `Sim.Nuggets` with the same resource type that is in sight. Cancelling walks `ResourceTransferJob.GetTransferJobsFor` and cancels only jobs belonging to that ship. I copy that list with ToList because enqueueing an input shouldn't be mixed with live enumeration. Collecting fills available sinks, then repeatedly asks `GetBestReceivingSink` for the remaining quantity. Each pass enqueues an `MPMoveResourcesInput` with a fresh local job id. The loop stops when no sink has capacity, so partial pickups split across storages. Both handlers return false early when `Game` is null, and throw on a null argument.

This needs the multiplayer, crew jobs and ship resources namespaces imported. The input classes, sounds and `SelectedCrewCommandableShips` have to exist elsewhere. The salvage tool state that calls these handlers also changes separately.

Tests should pin several things down. The parameterless context result must be unchanged for point, selected ship, enemy ship and neutral ship. The flag precedence must hold, nugget before part before ship before point. Salvage orders must be skipped for non-junk ships unless own-ship salvage is allowed. Double-click must expand to matching parts or nuggets only. Cancel must affect only the clicking ship's own jobs. Nugget amounts must never exceed the nugget's quantity across sinks.